There is no test that the lane wizard takes the station's part tracker when it is the only one discovered. We want a test that discovers one part tracker, steps the wizard past its part tracker step, saves the lane, and checks that the lane keeps that tracker's MAC address. Without it, a regression in this step could go unnoticed.

The existing wizard tests name and save a FormLaneWizard through the NameAndSave helper, and they check only the resulting name. The part tracker step is never exercised. The wizard's part tracker step is meant to take a lone discovered tracker, so a station with exactly one should end up with that tracker's address on the lane. I can set this up through the static DiscoveredDevices table. I clear it, make entry 0 a DeviceTypes.PartTracker with a fixed MAC and a localized "@Part Tracker" name, and set Count to 1.

OnNext is non-public, so I call it through reflection to move past the step, then reuse NameAndSave. The assertion compares lane.PartTracker_MACAddress with the discovered device's MACAddress. The device table is shared static state, so I clear it in a finally block so that other tests do not see a stray tracker. Whether one OnNext call lands on the right step probably depends on the wizard's step order, which still needs a look.